Local list variables and list parameters in the alliance, mission, PvP and reward-box code carry a "lanrerel" prefix. The prefix is unclear and does not match the "list_" or "m_list_" names used elsewhere, such as m_list_CardBackground. Readers have to guess what these variables are. Rename them to the "list" convention across the affected modules so the naming is consistent and readable. Behaviour must not change.

In AllianceModule, GetAllianceLvBy walks the level settings and returns one less than the level of the first entry whose allianceEXP is not the null marker and is greater than the given exp. If no entry matches, it returns the last entry's allianceLV. GetBoxData sorts the box settings by hvLv and starts from the first entry, then checks each entry against the player's vip. Both hold their list in a local whose "lanrerel_" prefix is unclear. The same prefix appears in DailyMis_AchieveNetWorkModule, UnknowBoxGetNewRole (including the iLanrerel_ parameters) and PvPNetWorkModule. There, the field m_list_CardBackground already uses the list convention, so the prefix breaks the codebase's own naming.

I rename each one by swapping the prefix for "list_", or "iList_" for parameters, and keep the rest of the name. The bare `var lanrerel` becomes `list`. I am not adding a helper or changing any types. Each name is local to its method or constructor, so the rename cannot reach callers. Callers pass the constructor argument by position, so they need no change either. The only thing to check is that no new name shadows an existing field or local in the same scope. `list` inside the mission module is the case I most want to confirm. I also need to search the rest of the project for any remaining "lanrerel" occurrences in other files.

Nothing about the logic changes: the comparisons, the fall-back to the last entry, the sort keys and the ordering of the constructor steps stay as they are. Testing only has to confirm that the project compiles and that existing behaviour holds. For example, GetAllianceLvBy with exp below the first threshold and beyond all thresholds should give the same results as before.